Swept disk solids (pipes, rebars and other tube-like shapes) come into Revit with the wrong proportions. The unit conversion scales the disk radius from meters to feet but leaves the path the disk follows in meters. The path ends up about 3.28 times too short for its thickness and is out of place with the rest of the model. The whole solid should be converted consistently, both its path and its radius, so it lines up with neighbouring geometry.

Right now `SweptDiskSolidsToRevitLength` builds each new `SweptDiskSolid` from the untouched `s.Wire` and `s.Radius * MetersToRevitFeet`. The comment even says the wire's coordinates stay in their incoming units. So the radius is in feet while the centreline is still in meters. The converter already has helpers for segments and arcs (`SegmentsToRevitLength`, `ArcsToRevitLength`) and a per-point `ToRevitLength`. I'd rather reuse those than write new scaling math, so the wire follows exactly the same rules as the other geometry.

The wire is made of `Edge`s. I plan to rebuild it edge by edge with a type switch. A line segment edge goes through the segment helper and an arc edge through the arc helper, each wrapped in a one-element collection. A polyline edge has every vertex mapped with `ToRevitLength`. Any other edge kind passes through as it is. That fallback is a known gap: an unknown edge type would stay unscaled, so I should check which edge types `Tekla.Common.Geometry.Topology` can produce. The change needs `System.Linq` and the `Topology` namespace imports. I also need to update the doc comment. The test should build a wire with a line edge and a polyline edge, convert it, and check three things: the radius becomes 0.05/0.3048, the line's end X becomes 2/0.3048, and the polyline's second vertex Y becomes 1/0.3048. It should also check that the edge order and types are kept.